The stronghold info panel and several resource screens look up player boosts by bare integer ids such as 32, 38, 40, 53 and 55. Nothing in these calls says which boost is meant. It is easy to mix up output and capacity ids, for example 38 against 39, or 40 against 41, and a wrong digit still compiles and shows the wrong figure. Each lookup should refer to its boost by a readable name: march slots, hospital capacity, storage protection, hourly income and production output for uranium, energy and oil. What is displayed must not change.

Today the StrongholdListInfo panel passes raw numbers to the boost manager. For the combat section, BoostsValueType is called with 55 and BoostsBufferOnceTotalValue with 49. The uranium section uses CommonBufferBoosts(32), storage 53 (but only when the Storehouse level meets GameConfig arg 11), and four BoostsStats calls of the form (32, n, 11). The energy section repeats this pattern with 40 and 8, and the oil section with 38 and 9. Reading the code, I cannot tell that 11 means uranium output or that 53 means protected storage. I only learn it by cross-checking other screens such as RoleRecourceList and ResourceBuildingUIItem, which use the same numbers for the same purposes.

The underlying problem is that the boost ids are a shared vocabulary spread across many UI files, with no single place that defines them. The neighbouring ids make this risky. 32 and 33 are uranium income and capacity, 38 and 39 are oil, 40 and 41 are energy. Swapping one digit yields a plausible-looking but wrong value that nobody would notice in review.

I am replacing each literal with a named member cast to int, for example (int)BoostsEnum.OTHER_URANIUM_HOURLYINCOME, (int)BoostsEnum.ECONOMICS_ENGRY_OUTPUT and (int)BoostsEnum.OTHER_STORAGE. I keep the int parameters on CommonBufferBoosts, BoostsBufferOnceTotalValue, BoostsStats and BoostsValueType unchanged and do not retype them to take the enum. Retyping would ripple into every caller and probably into the manager's lookup tables, and that is a much larger change than naming the ids. Per-file private constants would be the other obvious choice, but they would duplicate the vocabulary in each screen, and that duplication is exactly what caused the confusion. One shared enum lets RoleRecourceList, ResourceBuildingUIItem, StoreHouseUI and MarketplaceHelp use the same names. Those files get the same treatment, including 39, 41 and 33 for capacity and 50 for resources help capacity. The enum keeps the existing spelling "ENGRY" so the names line up with the other files.

This must be purely mechanical. Each enum member's underlying value has to equal the literal it replaces: 55, 49, 32, 53, 11, 40, 8, 38 and 9 here, plus 39, 41, 33 and 50 elsewhere. Otherwise the panels silently change. I will check every member's value against the call sites I am editing. The cast stays explicit so overload resolution is unaffected. The order of calls also stays as it is. The LabNum[7] total reads CommonBoostsNum, HeroBoostsNum, TitleBoostsNum and GirlBoostsNum, which the BoostsStats calls fill in, so those calls still have to run first. The Storehouse-level guard around the storage value stays untouched and still shows 0 below the threshold.

Other screens that still pass raw ids need a search for CommonBufferBoosts, BoostsBufferOnceTotalValue and similar calls with numeric arguments. Any remaining literals should be converted in the same way so the codebase does not end up half-named. Where a literal's meaning cannot be pinned to an existing enum member, I leave it as it is rather than guess.

A test should assert the numeric value of each enum member used: OTHER_URANIUM_HOURLYINCOME is 32, OTHER_URANIUM_CAPACITY 33, OTHER_OIL_HOURLYINCOME 38, OTHER_OIL_CAPACITY 39, OTHER_ENGRY_HOURLYINCOME 40, OTHER_ENGRY_CAPACITY 41, ECONOMICS_ENGRY_OUTPUT 8, ECONOMICS_OIL_OUTPUT 9, ECONOMICS_URANIUM_OUTPUT 11, OTHER_HOSPITAL_CAPACITY 49, OTHER_RESOURCES_HELP_CAPACITY 50, OTHER_STORAGE 53 and OTHER_MARCH_SLOTS 55. Beyond that, opening the stronghold panel for combat, uranium, energy and oil with a fixed boost state should produce the same label text as before.